The dashboard view in PM3 leaks GDI resources. Every repaint of the vector dashboard panels (the compass-style panel, ROT and speed) creates drawing objects that are never released. When the view is closed, its timer and the shared brushes and pens stay alive too. Over a long session the process's GDI handle count keeps rising. This can end in out-of-resource errors or blank painting. Repainting should leave no resources behind, and closing the view should release everything the presenter owns and stop the timer ticking.

Each of the three paint handlers builds a fresh off-screen bitmap, flickerFreeBitmap, and a flickerFreeGraphics from it. It draws onto that, then blits the result to the control with g.DrawImage. Neither object is disposed. In one of the handlers, each tick mark is also drawn with a new Pen(Color.Red, 1) created inline and dropped. Paint runs on every timer tick and resize, so undisposed bitmaps, graphics contexts and pens pile up until the finalizer happens to run. GDI handles are a scarce per-process quota, so that is too late.

For the per-paint objects, I dispose flickerFreeGraphics and then flickerFreeBitmap right after the final DrawImage, at the end of each handler. In the speed handler the DrawImage sits just after an empty catch, so disposal still runs even when drawing throws inside the try. I could cache one bitmap and resize it only when the panel changes size. That is a bigger change, though, and the handlers already assume a fresh bitmap each time, so disposing at the end keeps behaviour identical. The inline red pen becomes a using-scoped pen around the single DrawLine. I keep it local and don't promote it to a shared field, to leave the tick-drawing loop as it is.

For teardown, view_ControlDisposed now only sets TimerEnabled to false. I also stop and dispose timer1 there, so a tick can't arrive after the control is gone. The shared brushes and pens (whiteBrush, yellowBrush, grayBrush, backgroundBrush, blackPen, whitePen, blackPen2, orangePen, bluePen) are created somewhere in this presenter. I guard their disposal with a null check on whiteBrush, since the dispose event may fire before they were ever created. The check assumes they are all created together, which I should confirm where they are initialised. If they are set up separately, each one needs its own check.

A test should repaint the panels many times and check that the process's GDI object count stays flat. It should also dispose the view and confirm the timer no longer fires and that a repeat dispose event doesn't throw.